The property dialog is asked to show the language page, but it never appears. The glossary page is also missing from the settings the dialog opens with. Both panels should show up so users can reach the language and glossary settings from the property window.

In FormProperty, select_property_panel walks a list of パネル values and adds the matching tab page to TabControlProperty through a Select Case. The startup call already passes パネル.言語 first. But the Select Case has no branch for 言語, so nothing is added for it and the language tab never shows. I'm adding a Case パネル.言語 that adds TabPage言語, in the same style as the existing branches. That keeps one switch as the single place that maps a panel to a page, rather than adding the tab some other way.

The startup list also leaves out パネル.用語集, so I'm putting it after 言語. I still need to check that the Select Case has a 用語集 branch and that a TabPage用語集 exists. If it doesn't, the glossary tab will silently not appear, just as the language tab doesn't now. A test should open the form and check that the tabs appear in list order: language, glossary, translation memory, machine translation, backup.